Adding an accounting item under a parent in Accounting Items > New fails once the combined title, the parent's title joined to the item's own, runs past 50 characters, because the full title only holds 50. Real nested items easily exceed that, so they cannot be saved. The full combined title should save and read back intact at any realistic length.

Today TitleFull on the accounting item is declared nvarchar(50) NOT NULL in the data mapping, and the view and application models carry StringLength(50) to match. Another data class already allows 500 characters for its TitleFull, and its own comment contrasts that with the 50 on tw_AccountingItem. The full title is built as the parent's title, a colon, then the item's title, so two moderate titles overflow 50 and the item is refused. I could shorten or truncate the composed title, but that would lose information that the other class keeps in full. Widening to 500 matches that existing width instead. That means changing the column mapping, both StringLength attributes and the doc comments, and rewording the other class's comment, since the two now agree. The database column itself probably needs widening too, which I still need to check.

The test should add a parent item, then a child whose titles both carry a tick stamp, so the combined title is well past 50 characters. It should then fetch the child through the AccountingItemView EDIT action and assert that TitleFull equals the parent title, a colon and the child title, exactly.